Text in a document that has no theme of its own does not end up with the default theme's absolute font size in its model styles. The views read the size from those styles, so such text should get the default size as well.

The views read a text's size from the model's styles. They collect every FontSize value through TryGetAllStyles and treat the last one as the absolute size. When a document declares no theme, that chain probably lacks the default theme's absolute entry, so the views have no size to use. I would rather have the model apply the default theme to theme-less documents than let each view fall back on its own hard-coded size. That keeps one source of truth, and the views stay unchanged. Documents with their own theme must keep their sizes, and relative sizes should still stack ahead of the absolute one.

The test loads the test data's document.xml and takes the first QModelText among the model's descendants. It asserts that TryGetAllStyles returns true for QStyleKey.FontSize and that the last value is -18f. The negative sign probably marks the value as absolute. The loading code still needs a look to see where the default theme gets attached.